The push timer in AddSnowForce is hard to read. The field `mili` does not hold milliseconds, and the comment describing it is wrong about what it adds. Both should say what the counter really measures so the timing logic can be maintained correctly, with no change in behaviour.

In FixedUpdate, while RefuseTheBrake is set, `mili` grows by Time.deltaTime * 10 each step. That makes it a count of tenths of a second, not milliseconds. Once it passes 10 it resets to 0 and sec goes up by one, so sec counts roughly whole seconds. The comment claims it "adds one tenth per second of time", which misstates the rate. The name and the comment together point the next reader toward a wrong unit.

I rename the field to `tenths` and reword the comment to say it counts tenths of a second. I keep the arithmetic and the reset exactly as they are, so the timing stays the same. The field is private and not marked for serialization, so probably no other script or saved scene data depends on the name. I still need to check the rest of this file for any other reference to `mili`. A test, if any, should confirm that sec still increments on the same fixed steps as before.